The XML-to-HTML report for diff results breaks on some inputs. If a compared value or attribute contains characters such as "<", ">", "&" or a double quote, the written HTML can stop being well-formed once the readers turn escaped data tags back, so the report fails to display. A "Node is different"/"Appeared"-style diff comment that is the last child of its parent also makes the transform fail. I want both cases handled: every diff result should give a well-formed HTML report whatever characters the data holds and wherever the marker comments sit.

Right now transformXMLToHTMLStep walks the original document's child nodes and makes a shallow copy of each with ImportNode(..., false). A recursive call then rebuilds the children under that copy. When a child is a diff-marker comment, the method writes a coloured div for the comment. It then assumes the next sibling is the compared node, imports originalDocChildNodes[i + 1] into a second coloured div, and increments i to skip it. Text nodes and attribute values are copied exactly as they appear in the source.

There are two problems. First, nothing checks that i + 1 is still inside the child list. A marker comment that is the last child therefore makes the method read past the end, and the import fails. The fix is to build the second div and do ++i only when i + 1 < _iCount, which is probably the child count the loop itself uses. When the comment is last, importedNode stays as the imported comment, and the recursion descends into a node with no children, which is harmless. Second, the escaping. The readers of this HTML turn "&lt;" and "&gt;" back into angle brackets so that escaped data tags render. A literal "<" in user data gets serialized as "&lt;" too, so the readers would turn it back as well and produce broken markup. The serializer's own escaping cannot tell the two apart.

I considered doing a deep import or post-processing the written string, but neither avoids that collision. Instead I will put a small helper around every import. It replaces "&", "<", ">" and the double quote with numeric character references before the value reaches the document: "&" goes first, and the result uses the forms &#38;, &#60;, &#62; and &#34;. Those forms never match the "&lt;"/"&gt;" pattern the readers look for. For a text node, the helper creates a fresh text node holding the escaped value. For anything else, it does the same shallow ImportNode and then rewrites each attribute value in place. The helper is used for both the current child and the node that follows a marker comment, so every path gets the same treatment. Comments, CDATA and element names are left as they are. That is probably fine for the marker comments, but other comment content would still pass through unescaped.

The reverse direction also needs a look. transformHTMLToXML, and whatever else parses this HTML back, has to accept numeric references in text and attributes and decode them, or round-tripping a report will leave literal "&#60;" in the values. I should confirm this before relying on round trips.

Tests should pin down several things. Text and attribute values containing each of &, <, > and " should produce well-formed HTML. That should still hold after the readers' "&lt;"/"&gt;" replacement, and the displayed values should match the originals. A marker comment as the last child should produce only its own div and no exception. A marker comment followed by a node should still produce two divs of the same colour, with the recursion descending into the compared node. An ordinary non-marker comment should still fall through to the plain div branch.